Ghost recording breaks once a run outlasts its record buffer: after the preallocated slots fill up (600 s at 0.1 s steps), or after Play leaves a shorter buffer behind, the next record write runs past the end of the array. Long runs, or recording after a replay, should keep recording instead of failing.

Right now AddRecord writes into ghostData at ghostDataIndex and post-increments it, with no bounds check. The array is sized once in setup as (ghostRecordTime * 60) / stepDeltaTime, which the comment puts at 6000 slots, or 600 s of 0.1 s steps. So a session that records longer than that goes out of range. Play probably also replaces ghostData with an array that is exactly as long as the stored ghost, so a later recording can hit the end much sooner.

I'd rather grow the array at the point of writing than enlarge the initial allocation or cap recording, since no fixed size covers both cases. When ghostDataIndex equals ghostData.Length, I resize to Length * 2 + 1. The +1 means a zero-length array left by Play still grows. Doubling keeps the cost of copying low over long runs. The setup comment needs a note that AddRecord grows the buffer past that figure. A test should record past the initial capacity, and after a Play that leaves a short buffer, and check that every record is kept and nothing throws.